Several command classes repeat the same stop-watch alert text and the "ActivitySaved" and "RefreshHome" message keys as inline string literals, and some locals have vague names like val. One wording change or key typo could quietly break alerts or refreshes, so these strings should come from one shared place and names should read clearly.

In this save-activity command, the alert shown when the stop watch is still running is a hard-coded sentence, and the MessagingCenter send uses the literal "ActivitySaved". The same sentence and key strings recur in the sync, navigation, help and other commands. Subscribers elsewhere probably match on the same literal, so a typo in any one copy would silently stop a screen from refreshing. I route the alert through Constants.ErrorMessages.StopWatchRunning and the message through Constants.ActivitySaved, and I do the same for "RefreshHome" in the other commands. The subscribers for these keys still need a look so they use the same constants.

I also rename val to currentValue in the additional-field comparison. The string comparison stays exactly as it is, so a bool true and the text "True" still count as equal. Behaviour must not change. A test should check that the alert text and the message key are the same strings as before, and that saving still notifies listeners.